Several browsing tests stop short of the pages a user actually sees. The element detail test never opens the main detail page, only its tabs. The diagram test and the search test call the TreeManager and SearchManager services directly, so a broken controller action or view would still pass. These tests should also fetch the real pages as an admin and confirm that the seeded description, diagram elements and search hit appear in the HTML.

The detail test already logs in through `_host.AdminAsync()` and fetches `/Repository/Detail_Risk` and `/Repository/Detail_Issue`. It never requests the plain `/Repository/Detail` page, so the Customer element's seeded description ("A person who buys goods") is never checked in rendered output. The diagram and search tests are synchronous `void` facts. They open a service scope and assert on `DiagramElements` and `SearchSimple` results, which covers the managers but not the routing, the controller or the Razor views. A failure in `/Repository/DiagramElements` or `/Search/List` would go unnoticed.

I'll add one HTTP assertion in front of each existing service-level assertion rather than replace them. The service checks give precise results, such as the exact ordered name pair for the diagram, while the page checks prove the wiring works end to end. Both diagram and search tests become `async Task` so they can await the admin client. Plain substring matches are fragile for names like "Order" or "Customer", which could appear in menus. So I match the link markup `>Order</a>` and `>Customer</a>`, which probably only occurs where an element is listed as a link. The search request uses `Kind=Simple&Phrase=ustom`, the same partial phrase the service call uses. The expected strings rely on the seeded data staying as it is. No production code needs to change.